Each test item in the phone app's test list still carries per-test data for randomised ordering, languages and allowed error count. The list never needs these values, and they add clutter to the model. The list item should hold only the id, name, enabled/demo state and family flag.

Right now, when the screen takes in a new data set `d`, it builds `Items` by projecting every entry of `d.Pruebas` into an `ItemPrueba`. Besides the id, name, `Enabled`, `EnabledDemo` and `TieneFamilia`, it copies `Aleatorias`, `Idiomas` and `Errores` into the internal fields of `ItemPrueba`. I plan to drop those three fields from the class and stop setting them in the projection. `TieneFamilia` stays, and `EnabledDemo` is still computed as `p.EnabledDemo || p.Enabled`.

The fields are internal, so anything inside the assembly could read them. Before I remove them I still need to search for other readers, because some code may pick the random-order, language or error settings off the selected item rather than off `Datos`. If such a reader exists, it should get the values from the underlying `Datos.Pruebas` entry. A test should pin down that `Items` keeps the same ids, names, enabled/demo flags and family flag after the projection.